There is no test showing that the joining player, who is not the master, builds team one's beasts with the right model after the master sends its stats. A dark vanguard (class 3, element 7) should appear on that side as a DarkVanguard model. This needs a regression test so a wrong or missing model on the remote board is caught.

The existing online battle tests drive a hosted lobby session and check the board's state. Nothing yet pins down what the non-master client does when the master's RPCs arrive. I'll reuse the OnlineLobbyTests helpers: start the LobbyTroll2 session, host as "Alpha", then refresh and click the server button so this client joins. Asserting that bm.player is false confirms we are on the other side. Then I feed the master's traffic through PhotonNetwork.RPCFromOther on the Board's PhotonView: a loadTerrain call for every cell of a 10 by 10 grid, then exchange_stats for index 0 carrying class 3 and element 7, then create_team1.

The check I want is the visible outcome: weebeasts[0] has a child named "DarkVanguard". That ties the model to the received stats and not to a default prefab. Checking for a named child is narrower than comparing sprites, and it fails cleanly if the model is missing or is the wrong one. No production code changes. If this test fails, the model-selection path on the receiving side probably still needs a look.